In the map editor, tapping a cell that holds a trigger, character or button but no block behaves like tapping an empty cell. The tap can cancel the current selection or set a turning point, and the piece on the cell never gets selected. A cell should count as empty only when it holds nothing at all, so that any placed piece can be tapped and selected.

Right now the touch handling decides a press is an empty click when nothing is selected, `_selectNode.GetNodeType()` is `NodeType.Empty`, neither `cameraPivot` nor `myCamera` is tweening, and `emptyClick` isn't already set. The later branch for selecting a piece in build mode has the same limit: it runs only when `GetNodeType()` is not `NodeType.Empty`. The node type seems to reflect only the tile or block, while triggers, characters and buttons are kept in their own fields. So a node whose type is empty but which carries a trigger, character or button is treated as a bare cell. Its contents can't be reached, and a tap on it acts as an empty click.

I'll make the empty-click test also require `GetNodeTrigger() == NodeTrigger.Empty`, `GetNodeCharacter() == NodeCharacter.Empty` and `GetNodeButton() == NodeButton.Empty`. The selection branch will accept a node where any of the four is non-empty. The node tests in the two conditions stay complements of each other, which keeps them from disagreeing. I'm testing the four getters directly rather than changing what `GetNodeType` returns, because other code probably relies on its meaning. Inside the branch, the nested check that all three are empty still routes pure tile nodes the same way. A test should place a piece on a cell and then tap it, and check that the piece becomes selected and no empty-click behaviour such as deselection happens.